The express management data source ignores the page parameters it is constructed with, so any filtering those parameters should drive never applies. Separately, building the display string for a record's manage types crashes or misbehaves when `managetype` is empty or has stray commas. Both should work reliably.

The constructor of `ExpressManageDataSource` takes `pageParams` but its body is empty, so the instance never keeps them. I store them in `queryParams`, which the rest of the class probably reads when it builds its query; that use still needs a look. In the row loop, `managetype` is split on commas and each part is mapped to a label appended to `allstr`. The last trailing character is then cut with `Substring(0, allstr.Length - 1)`. If `managetype` is empty or no part matches a case in the switch, `allstr` stays empty and that call throws.

I pass `RemoveEmptyEntries` to the split so that doubled or trailing commas give no blank parts. I also replace the substring cut with `TrimEnd(',')`, which leaves an empty string alone rather than throwing. A test should cover a row with an empty `managetype`, one with a trailing comma, and one with several valid types, and should check that `managetypestr` has no trailing comma.